The expression editor grid crashes with a NullReferenceException when the current cell holds no value. This happens when saving an edited expression, when right-clicking an empty cell, and when opening an entry for update. An empty cell should simply be treated as an empty string, so these actions behave normally instead of throwing.

Three places read dataGridView[m_nCol, m_nRow].Value and call ToString() on it. One is the save path when m_bExpressionEdit is set. Another is the right-click branch, which returns early if the text is "". The third is the update setup that fills strInsert and then checks it against "". Cells that were never filled have a null Value, so ToString() throws before any of those empty-string checks can run. The right-click check shows the code already expects empty cells. It just can't reach the comparison when the value is null.

Convert.ToString(object) returns an empty string for null. It calls ToString() otherwise, so non-null values give the same text as before. The existing == "" and Equals("") checks then work unchanged. I prefer that to adding null guards at each site, because it keeps the logic identical and covers all three reads the same way. Other places in the file that call Value.ToString() still need a look. A test should right-click, save and update on a cell whose Value is null and confirm nothing throws: the right-click path returns early and the update path skips its insert branch.